Winning a level has no effect outside the level itself. On the result screen, Next does not open the following level. When I return to level selection, the next level is still locked and the level I just won shows no stars. After a win, Next should take me into the next level. The menu should show that level unlocked and record the stars I earned.

When a level ends, LevelManager parses the level number into nivelActual, sets nextLevel, computes the time used, and picks a result label. It then writes the star count only into PlayerPrefs under "state". The menu probably reads GameManager.levels and GameManager.levelStars instead, so it never sees the win. I want to record the result in those arrays at the same point. The menu numbers levels from 1, so level N maps to index N-1. That means the next level's slot is levels[nivelActual], which I set to "unlocked". I guard it with nivelActual < levels.Length so the last level does not index past the end. The star string "3", "2" or "1" goes into levelStars[nivelActual - 1], next to each existing PlayerPrefs.SetInt call, which I leave in place.

The Next button in BotonesResultado only clears LevelManager.gameEnded and stores "load" today. It also needs to set GameManager.levelToLoad to "level_" + nextLevel and load the "loading" scene, the way the menu's level buttons do. A test should win level_1 and click Next. It should then assert that level_2 is loaded, and that in levelselection Level2 is unlocked and Level1Stars shows three stars.